The Amiga sector layout is coded twice. The IPF writer builds sectors itself: it splits longs into odd and even halves, computes the header and data checksums, and lays out the info long, label and data. The Amiga MFM reader separately works out how to join, check and decode those same longs. If one side changes, the other can drift, and a written track could fail the reader's checksum test without anyone noticing. I want one shared definition of the sector layout and checksums, used by both writing and reading, so that what we write is by construction what we read back.

Right now FindSectors in AmigaMfm reads 270 raw longs per sector (RawLongs). It joins the info long from raw[0] and raw[1], and the data from raw[14+k] and raw[142+k]. It computes the header checksum as the XOR of raw[0..10) and the data checksum as the XOR of raw[14..RawLongs), each masked with DataBits, and compares them with the stored values joined from raw[10..11] and raw[12..13]. The IPF writer mirrors this by hand. It has its own Split with its own Odd mask of 0x55555555, hard-coded loops to 10 and 270, and the literal sync 0x44894489 in two places. These are the same rules written twice.

I'll move the encoding into AmigaMfm next to the decoding. I'll add a Split there that undoes Join, a Checksum helper used by both FindSectors and the new encoder, and an internal Encode that takes the info long and the 512 data bytes and returns the raw longs before clock cells are added. Clock generation stays in IpfWriter, because its MfmBit and RawLong track the previous bit for the writer's cell list. Only the data-bit layout is shared. I'd rather not make IpfWriter call into a more general "write a whole sector" routine, since the sync, the 0xAAAAAAAA lead and the cell bookkeeping belong to the writer. The writer should also use AmigaMfm.Sync instead of the literal, both when writing and in its sync search. I still need to check that Sync is declared there as the 0x44894489 pattern.

On edge cases: the writer's old checksum was not masked before splitting, while the shared Checksum masks with DataBits. Split masks both halves anyway, and encoded raw longs hold only data bits, so the split results should be identical. That is assuming DataBits is 0x55555555, which is probably the case given how Join uses it. Both Split and Checksum take a uint[] because the reader already works on one. Encode reads the data through a span slice, so callers that pass fewer than 512 bytes will throw, and that is acceptable. I can also fold the fully qualified BinaryPrimitives call in Put into a using directive.

A test should round-trip a sector through the shared code: encode a known info long and data, add MFM clocks and the sync, and run FindSectors. The sector should be found with matching header and data checksums, the info long intact, and the data byte-for-byte equal. A second check should confirm that the IPF writer produces the same cells for an ADF track as it did before the refactor.